The comments in the response group builder name the wrong cases and the wrong statuses. One says an Original request is answered as Accepted and that a Recordable status is kept. The code does something else: it handles InitialDocumentStatus, answers with Status, and keeps a Received status. Other comments name Completed and Query where the code means other cases. The comments should describe what the code actually does, so that readers are not misled about what each response sends back.

In `Build`, the `ResponseType.InitialDocumentStatus` branch switches the response type to `ResponseType.Status`. It keeps the original status when that status is `StatusType.Received` and sets `StatusType.Accepted` otherwise. It then queues only a `PriaResponseBuilder` and a `GetStatusBuilder`. The comment above it still speaks of an "Original" request and a Recordable status, neither of which appears there, and of an Accepted answer where the answer is Status. It also contrasts the branch with "the Accepted case", when it probably means the Status case, which queues document builders. Further down, a branch says it follows "the same rule as Completed" for errors, which send only the status element. The case that applies that rule is probably RetrieveRecorded, though I still need to look at that branch. The `DocumentTypes` branch is introduced as "Query".

I am fixing only the wording and leaving the code alone. The behaviour is what callers rely on, and the service-level tests assert it: a Received status, the package identifier, a `PRIA_RESPONSE` of type Status, and a DocumentTypes response type. The comments should follow the code, not the other way round. `ErrorStatusBuilder` has a similar mismatch. Its comment says the status is overwritten to Failed, but the code sets `StatusType.Error`, so I am correcting that comment too.

Nothing functional moves, so no new test is needed for the comments themselves. The existing test of a submitted package through the service should keep asserting Received, the `PACKAGE` identifier and the Status response type. The document-types call should keep asserting the DocumentTypes response type. Together these pin down the behaviour the corrected comments now describe.